Admins have no page for editing a friendship link that a member has submitted, so a member's link can't be approved from the admin side. Add an admin edit page, reachable from the list's 编辑 link, where an admin can change the link's details and set its audit state. Saving must keep the original publisher, so the member still owns the link after approval.

Today a member can submit a friendship link from the member center, but the admin side has no edit page behind the list's 编辑 link. The list already renders that anchor pointing at HailFellowLink.aspx with the ID in the query string. I am writing the page class for it. Page_Load checks the update permission through PowerPass and fills the form from the record on first load. Button1_Click reloads the model by ID, overwrites only the editable fields and the Update timestamp, then calls Amend. I load the existing model rather than building a new one from the form because a fresh model would drop PutoutID and the publisher type, and the member would lose ownership of the link. An empty click-count box is saved as 0 instead of being converted.

The acceptance test covers the whole path. A new member signs in and submits a link. The admin filters the list by that site name and must see the exact 编辑 anchor with the record's ID. The admin opens the edit page and posts rbState=2. The test then asserts the 友情链接修改成功 message, checks that SiteState is now 2, and checks that PutoutID still equals the member's UID. That last check is the one that guards against losing the publisher.